Several local variables in the game-state code have terse or unclear names. `a` holds the beat sawtooth value, `boo` holds the active or picked-up booster, and `trian` holds the instantiated triangle drop. Similar names appear in other gameplay and menu scripts. Readers have to work out what each one holds from the expression that assigns it, and that slows down review and maintenance. The request is to give these locals descriptive names that say what they contain. Gameplay, visuals and audio must behave exactly as they do now.

In the beat update, the sawtooth is computed as 1 minus twice `Mathf.Repeat(playback, 1.0f)` and passed to `_worldSpawner.SetBeat`, but it is stored in a variable named `a`. `UpdateBooster` reads `BoosterManager.Instance.firstActiveBooster` into `boo`. It drains `_boosterCharge` by `Time.deltaTime / boo.cooldownTime` while the booster is active, sets the charge to 0 when it is not, and feeds the booster bar. `OnBoosterCollected` also calls its picked-up booster `boo`. The destruction path loops over `activeBoosters` with a loop variable `boo` to deactivate each one, and it calls the instantiated `triangleDropInstance` `trian` before configuring its `ParticleEmitter` from `_orbs`. The logic in all of these is fine. The cost is only that the names hide meaning.

I'll rename `a` to `beat`, each `boo` to `booster`, and `trian` to `triangleDrop`. The names match the method and field they come from: `SetBeat`, `Booster`, and `triangleDropInstance`. I considered pulling the beat and charge formulas into helpers. That would change the shape of the code, though, and the goal is readability with zero behavioural risk, so I'm keeping every expression, call order and constant as it is and changing only identifiers. The existing comments, such as the one on the sawtooth mapping and the one on the cooldown drain, already explain the arithmetic, and with clearer names they read more naturally.

The main thing to check is collisions. `booster` must not clash with another local or parameter in the same scope. In `OnBoosterCollected` the parameter is `boosterEntity`, which is distinct. In `UpdateBooster` I need to confirm there is no field named `booster`, or the local would shadow it. C# allows a local to shadow a field, but it would confuse readers. That still needs a look across the class. The `foreach` loop variable sits in its own block, so it only needs to avoid clashing with other locals in the same method. `beat` and `triangleDrop` also need a quick scan of their enclosing methods. All of these are locals, so no serialized Unity fields or inspector references are affected, and scene and prefab data stay intact.

The same treatment applies to other scripts. In `JumpEntity`, `d1`, `p` and `d2` become `debris`, `dustPosition` and `dust`. In `Progress3D`, `temp` becomes `entry`. In `BumperEntity`, `pos` and `val` become `toVehicle` and `push`. In `About3D`, `lastFlag` and `flag` become `keyStart` and `key`. In `Gambit`, `val` and `val2` become `blend` and `shakeOffset`. In `RadarDisplay`, `debugShip` becomes `shipMarker`. In `VehicleEntity`, `hsc` and `temp` become `shaderChanger` and `absHorizontal`. `absHorizontal` has to be renamed at every use, including the later `_rollCurve` expression, or that file will not compile.

No new behaviour needs testing. What should be checked is that the project compiles and that the outputs are identical. `SetBeat` should receive the same values for a given playback, for example 0.5 at a bar fraction of 0.25. Booster charge should drain at the same rate, and the booster flash colour should be unchanged. The triangle drop's emission count should still equal `_orbs`. A short play session covering a booster pickup and a crash should show no difference.